When an attack's hit at the current index misses or is blocked by a shield, the defender's HP is never checked against the attack's other hits. A lethal sequence can then fail to register death in the timeline. The HP check should run whether or not the current hit lands.

Right now the loop that subtracts each hit's damage from hp and calls RemoveHp once hp reaches zero sits inside the block that only runs when active[n].hit[num] is neither a miss nor shielded. That block also adds stun time via AddStunTime. So when hit num misses or is shielded, we skip the stun, which is correct. But we also skip the whole damage tally, and the other hits in active[n].hit are never counted toward a kill. The death check has been tied to stun logic it has nothing to do with.

I'm closing the conditional right after AddStunTime and moving the loop out, so it runs for every num. The inner loop already skips missed and shielded hits on its own via hit[i].miss and hit[i].shield, so no extra guard is needed. The RemoveHp time still uses num, not i, and I'm leaving that alone. A test should check that a lethal series where hit num misses still calls RemoveHp, and that stun is still not added for that missed hit.